In ServicoControladorVeiculoNenhum, ComandoVeiculoComandoMaquinaDeEstadosAlterado compares the identity and then returns the same SemMudancas result from both branches. The ternary hides that the outcome never varies. The method should state its single result directly, with no change in behaviour.

Right now the method checks whether `identidade` equals `identidadeDispositivoControlando`. Both arms of the ternary then build `Task.FromResult((DomainEvent)AlteracaoRealizada.SemMudancas)`, so the comparison has no effect on the result, and the repository is never queried. A reader has to read both arms to see that they match, and the comment's first sentence is only there to explain that. I plan to return the single `Task.FromResult` and trim the comment down to the part about the repository not being consulted. I could keep the comparison and change one branch, but that would be new behaviour, and nothing asks for it.

On edge cases: equality goes through `==` on the identity type, which could be an overloaded operator. I expect it has no side effects, though that still needs a look. The method stays synchronous and never uses `cancellationToken`. A test should check that the method returns SemMudancas whether or not the identities match.